The loop that creates a main shape for each graphics layer uses an index named `measuereResultIndex`. The name is misspelled and suggests measurement results, which this loop is not about. It should be named for what it indexes, so readers aren't misled. Behaviour must not change.

After creating the "自定义层" shape, the loop walks `arrGraphicsColl` from 0 up to, but not including, its length. For each entry that is non-null and either equals "背景图" or is a key in `GlobleManager.TableNameToSjyidList`, it calls `CreateMainShape` with that entry. The counter is named `measuereResultIndex`. That name is misspelled and points to measure results, probably from copying another loop. It hides the fact that this loop indexes graphics collection names.

I'll rename the counter to `graphicsIndex` at its declaration, bounds check, increment, and every subscript inside the loop. The bounds, the null check and the condition stay exactly as they are. The variable is local to the `for`, so no other code refers to it and nothing else needs to change. There's no behaviour to test. The existing shape-creation paths should just produce the same containers as before.